In DeviceRequestContext, the private list field is named deviceRequests, but it holds ResultPair entries: async results paired with reference ids, not device requests. The misleading name makes the class harder to read and maintain. The field should be renamed to say what it actually stores.

The class keeps a private readonly List<ResultPair>. The constructor seeds it with the first asyncResultRefIdPair, the add method appends later pairs after a null check, and the getter returns the live list. The name deviceRequests suggests the list holds requests sent to a device. Every parameter feeding it is called asyncResultRefIdPair, though, so a reader has to map one name onto the other. I'll rename the field to asyncResults so it matches its contents and those parameter names. The field is private, so only its three uses in this file need updating. Public members and behaviour stay the same.

The existing comments still fit. One says the list is never empty, the other says the getter returns the live list rather than a copy, and enumerating while adding throws. I'm leaving that behaviour alone, since changing it is outside a rename. No new test is needed. Existing tests should pass unchanged, and a build confirms no stray references remain.